Saving a preset can leave the target file locked or half-written if anything goes wrong partway through. When writing the filters, headers or sort fields throws, the writer is never closed, so the file handle stays open until garbage collection. Later attempts to save, reopen or delete that preset file can fail. The file should always be released, even when the save fails.

Right now Save opens an XmlTextWriter on the path and writes the document start, the Preset element with its Version attribute, the Description, the filters, and then the optional Headers and SortFields sections. It finishes by closing the writer. Close comes after all the writing, so any exception before it skips it. That exception could come from mFilters.Save, mHeaderList.Save, mSort.Save or the writer itself. The underlying stream then stays open and the file stays locked. I'll wrap everything after the writer is created in try/finally and close in the finally block. A using block would also work, but try/finally keeps the explicit Close the code already relies on.

The exception still propagates to the caller. mStorePath is assigned after the block, so a failed save still won't record the path. The file may be left truncated or partial. This change only releases the handle and does not make the write atomic. A test should force one of the nested Save calls to throw, then check that the file can be opened or deleted right away and that mStorePath is unchanged.